When I edit a single occurrence of a recurring event and change its category or alarm, the change lands on the whole series: every occurrence gets the new category and reminder. Only the occurrence I edited should change, both right after saving and after the calendar is reloaded. Other small problems in the event editor need fixing too. An all-day event whose end date is the day before its start date is accepted. A category that cannot be selected resets the calendar choice instead. The sound picker and map dialogs are never disposed. The category icon file filter is malformed.

In the OK handler, the event being saved, `evt`, is built up with its properties and then `SaveCategory()` and `SaveAlarm()` are called. Neither takes a parameter. Each fetches its own event from `cldEvent.ObjOccurrence.Component`. For a series edit that is probably the same object. When `IsEditSerial` is false, though, the saved event is probably a separate occurrence-level event, while `ObjOccurrence.Component` is still the series master. So the category and alarm go onto the master, and every occurrence inherits them. I'll pass `evt` into both methods and drop the re-fetch. That way they always write to whatever the handler is saving, and the decision about which object that is stays in one place. The alternative is to repeat the serial/single logic inside each helper, but that would duplicate the choice and could drift.

The all-day check compares `fromTime.Date > toTime.Date`. Per the comment, `toTime` already carries an extra day for all-day events. A one-day event therefore has `toTime.Date` one day after `fromTime.Date`. Equal dates mean the user picked an end date before the start, yet `>` lets that through. Changing the test to `>=` rejects that case and still allows a same-day event. The timed branch, `fromTime >= toTime`, stays as it is.

In the category-loading catch block, the fallback sets `cboBoxCalendar.SelectedIndex = 0`. That is the wrong control: it silently moves the event to the first calendar. It should reset `cboBoxCategory`. `ReminderSoundPicker` and `FormMap` are shown modally and then left undisposed. A modal form is not disposed on close, so I'll call `Dispose` after `ShowDialog`. The designer filter for `openFileCategoryDialog` has each extension as its own filter segment, so it needs to become a single entry listing `*.png;*.ico;*.jpg`.

A test should open the 9 March occurrence of the weekly standup with `IsEditSerial` false, pick the "Meeting" category and the first alarm, and press OK. It should then assert, both in memory and after a reload, that the standups still fall on the 2nd, 9th, 23rd and 30th. Only the 9th should carry the category and exactly one alarm; the others should have neither. I'd also check that a location containing an escaped semicolon survives the editor round trip unchanged.